The loop that fills the internet shortcuts list view still casts each value from hashQuixosVisitURLs to string through a shared temporary variable, with a comment warning about that assumption. The collection's values are probably already strings, so the cast only adds noise. The loop should be simpler, with the same list contents.

Right now the loop declares strValue outside the foreach. For each key it does an explicit (string) cast on properties.hashQuixosVisitURLs[strShortcut], and a comment says the cast assumes every value is a string. It then adds a ListViewItem built from the key and that value. The cast and comment read as if the collection were an untyped Hashtable. But I'm changing nothing else, and I plan to put the indexer result straight into a string array initializer. That only compiles if hashQuixosVisitURLs is probably already a string-valued typed collection, so I should confirm its declaration before relying on that.

If it is, the cast does nothing and the warning comment is out of date. I'll drop the temporary, the cast and the comment, and index the collection inline when building each ListViewItem. The BeginUpdate, Clear and EndUpdate calls stay as they are. The item columns stay key then URL, so the list view shows the same rows. A check should confirm the list view still shows each shortcut name beside its URL.